The death certificate form no longer compiles against the updated PriteTra framework and entity layer. The merge-mode values it uses to copy edited data back, the entity identifier it passes when creating a blank patient address, and its unqualified use of Path no longer match what the libraries now offer. The form should build again and behave as before: edited expertise notes, the registration address and the death place are still edited on a copy and, once confirmed, written back over the certificate's current values. Related forms are being moved to the same names at the same time.

The form follows a clone-edit-merge pattern. To add an expertise note it clones the note, opens it modally, and on confirmation adds the result to Death.Apartment. For the registration address and the death place it clones the whole DEATH_CERTIFICATE. If the address reference is null, it creates a fresh PATIENT_ADDRESS through GetInstance. It opens the editor with a Path built from MEDICAL_DEATH_CERTIFICATE.sipAddress, and only when the editor returns a BaseObject does it call Death.MergeFrom, SetDirty and refresh the dependent text boxes. Every merge uses MergeOverwriteMode.Update, and every instance is created with PATIENT_ADDRESS.ObjectTypeName.

The framework has renamed these members, so the old names stop compiling. The entity key is now reached through the _Entity member. The other forms in the same migration show this too: EntityName and entityName both become _Entity. The merge mode that means "the incoming object wins" is now Overwrite. In the other forms, OverwriteAll maps to Overwrite and OverWriteFillsOnly maps to KeepExisting. I map Update to Overwrite because the form's intent is plain. The user confirms an edited copy, so that copy must replace what the certificate holds. KeepExisting would silently throw away corrections to fields that already have values.

The unqualified Path probably now resolves ambiguously, likely because another imported namespace also declares a Path. Fully qualifying each constructor would work, but a single using alias to PriteTra.Expression.Path fixes every use in the file and matches how the sibling forms alias MessageBoxButtons and LocalConfiguration. The null check before creating an address stays as it is. Only the argument to GetInstance changes, so an existing address is still edited in place on the clone and not replaced. The guard that checks for a BaseObject result also stays, so cancelling the editor still leaves Death untouched and the form not dirty.

Other forms need the same renames, including the CriterionOperator constants, and the rest of this file still needs a check for any leftover old names. The main risk in testing is that Overwrite might merge differently from the old Update. A test should create a certificate that already has an address, change a street on the clone, confirm, and check that Death.Address shows the new value and the form is dirty. A second test should cancel and check that nothing changes. For a certificate with no address, confirming should attach a new PATIENT_ADDRESS. Adding an edited expertise note should update the matching entry in the apartment, not duplicate it.